When the update manager is started with --rollback-app, the rollback result should be what the user sees in the status line. At present the window's automatic update check runs as soon as the window opens and overwrites that message, so the user never learns whether the rollback succeeded. The result should stay visible, and a manual check should still be possible.

Right now the main window's Opened handler always awaits CheckAsync. CheckAsync writes its own progress and result into Status.Text, so any message prepared during startup is lost. For --rollback-app that message is the rollback outcome. I can't just set the status after the check has finished, because the check result is what the user should see in normal starts. The simplest fix is inside Opened: if App.StartupMessage is non-empty, show it in Status and skip the automatic check. Otherwise check as before. The Check button still calls the check, so the user can run one by hand. A comment should say why the first check is skipped. Sequencing the two messages would be more complex and would still hide the rollback result.

The test should drive the real startup path. That means building the app headless with a ClassicDesktopStyleApplicationLifetime whose Args are --rollback-app and a temp root, and seeding two healthy activations. Then it shows the MainWindow, runs dispatcher jobs, and asserts that Status.Text equals the formatted "UpdateManager.Startup.RollbackDone" text for sequence 3. That pins both the rollback message and the fact that no check replaced it.